A new player with no tasks and no countdowns can get a market expansion offer ("Expand to this market?") in the task overlay's OK dialog. That offer does not count as content, so the overlay closes its detail panel and the head does not reliably open it again. The offer alone should count as content the panel opens for. The overlay's periodic refresh should also stop throwing when there is no task list or no game progress yet.

The once-a-second refresh iterates the result of GetRunningTasks() directly. Its own comment says that result is null outside test mode when the economy has no task list, so the foreach throws for exactly the player I care about. I'll treat null as an empty list there rather than guarding in each caller, and reword the comment so it no longer names IsTutorialTaskActive as the only caller handling null. UpdateVisilibity dereferences GameProgress.Instance before checking IsInitialized, so I'll also return early when the instance is null. The auto-open call made when content changes will pass false to ShowDetails instead of true. I still need to check what that parameter controls so I know how the panel behaves once something new arrives.

For the offer itself, the overlay needs to know whether the OK dialog is up. Asking OkDialog.activeSelf elsewhere is possible, but keeping an m_okDialogShown field in step with it is clearer. I set it in the show path and clear it in HideOkButton before the dialog is deactivated. The content check probably has to read this field next to m_taskTrackerHasContent, and that needs a look. A test should start a player with a purchase token and no tasks, let the panel close itself, open a connected market that isn't owned, and wait past one refresh. Then ToggleDetails should leave the panel visible with m_tasks empty and no exceptions raised.